Many UI wrapper scripts import namespaces they no longer use, and in some cases those namespaces may no longer exist. This blocks compilation or at least clutters the code. Each script should import only the namespaces it actually needs, so the project builds cleanly after the data-system lookup refactor.

This file imports LittleEmpire2.Base.ServiceTools.ProtobufExts, LittleEmpire2.GameLogic.ConfigEx and LittleEmpire2.GameLogic.ConfigKV. Across the UI wrappers, the data-system lookups are moving from the integer DataSystemIds casts and SysNames to DataSysID values. Sibling files are dropping imports such as DataBackend, Message, App, Service and the Logic.Report packet namespaces. This file makes no lookup change of its own. It only carries those three usings, which I believe nothing in its body references any more. The surrounding changes suggest some of these namespaces may be gone entirely, and that would make a stale using a compile error rather than just noise.

I am trimming imports here instead of adding shims or aliases that keep the old namespaces alive, because nothing should depend on them. The remaining imports stay as they are. Before deleting, I still need to search the body for extension methods from ProtobufExts or types from the ConfigEx and ConfigKV namespaces. Removing an extension-method namespace breaks the build at the call sites. The real test is a full compile with no missing-type or missing-extension errors.